On a first start the tutorial does nothing useful. The tutorial component knows which scene starts it and which scene to fall back to, but it has no steps. Nothing points at the round's controls or at the Menu's buttons, and the view's skip button does nothing. A new player should be walked through the tutorial round's controls first and then the Menu's buttons. Each step should show a pointer and a localized description, and each touch should move the tutorial on. Every step should be reported to analytics, and the player should be able to skip the whole tutorial.

The host setup already gives the Tutorial component its initScene, firstTutorialScene and defaultScene, and it hands the Menu scene name to IAPManager. Nothing gives the tutorial its scenarios, though, and the TutorialView gets no pointers. Its skipTutorialButton is left without a listener. So the tutorial has no steps to run, has nothing to point with, and cannot be skipped.

The steps are tied to UI element keys, and SelectiveStringTagsContainer.TutorialUIElements already lists those keys with a "Game/" or "Menu/" prefix. I want two scenarios: one on the TutorialRound scene made of the "Game/" keys, and one on Menu made of the "Menu/" keys. The steps keep the order the keys have in that container. I could write each step out by hand here, but that would repeat the key list and drift from it the moment a key is added. Deriving the steps from the prefix keeps the two in line.

Each element takes the name that follows the prefix. Its DescriptionKey becomes "Tutorial_" + name + "_Key", and its AnalyticsKey is the full key, so analytics reports "Game/Move" and not just "Move". For the PointerType I try to parse "For" + name against TutorialPointerType and fall back to Default when no value matches. Both scenarios are marked CanSkipped. One edge case needs a look: if a key had no translation under its derived description key, the step would show a missing text. The localization tables probably need entries for every key, and I should check that.

The pointers are harder, because TutorialView holds them as an array of a private nested Pointer type. I can't name that type from here, so I look it up with GetNestedType and NonPublic binding flags. I build the array with Array.CreateInstance, one entry per TutorialPointerType value, and set its PointerType and PointerPanel fields by reflection. Each panel is an inactive RectTransform object parented under the view, so nothing shows until the tutorial turns a pointer on. The remaining serialized fields of a pointer should be filled the same way the builder fills components, with their widgets under that panel. For that, SceneBuilder.Fill has to become public.

The skip button should be wired the way the scene would wire it: a persistent listener plus the click sound. SceneBuilder gains a Wire helper for that, and SceneBuilder.Get reaches the private skipTutorialButton. The same helper, together with an Agent helper, is also needed in the views setup, where each Menu button the tutorial steps through gets its ClickTutorialAgent under its key. There is one constraint on those agents: a key may have only one. The round's reward key belongs on the LoseView's continue button, because the tutorial round's wave ends in a loss. The WinView's continue button is wired but gets no agent.

A test should boot a fresh game and accept the privacy policy, then check that the description reads the aim step. It should drag on the TouchPad, fire, change weapon and hold the joystick, checking after each that the next description appears. It should check that analytics logged the "Game/Move" step and that the button touch plays its sound. It should then finish the round and check that the description is gone with the round. In the Menu it should take the reward, buy, confirm, use and equip the shop's weapon, checking each step's text and that weapon 4 ends up bought and equipped in the first slot.